The Examination Sub Type Master search page uses the generic ExaminationSetup identifiers for two things: its screen title and its audit entries. As a result, its title, and the search events it logs, cannot be told apart from those of other examination setup pages. Each page should resolve its own screen and task, so that titles and audit records point to the exact sub-page.

Today the page's initialization calls SetScreenTitle with BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup. It then reads permissions through _Common.GetPermission() and uses the Add flag, Item1. The search handler reloads the main-type dropdown via ExaminationMainTypeMasterGet and writes a Search audit entry with Convert.ToInt32(TaskId.ExaminationSetup). Both identifiers name the whole Examination Setup area rather than this master page. That is the cause: the title lookup and the audit task id are shared with sibling pages. The fix is to reference the nested ExaminationSetup.ExaminationSubTypeMaster members for the screen id and for the task id, matching the neighbouring ExecutiveSetup and CounsellingRemarkMaster pages. I won't hard-code numeric ids here, because the rest of the code already goes through these enums.

The shared GetPermission helper must also switch to the sub-page task. It also has to use the renamed permission types Create, Update and Read, and its Create and Update audit calls need the same task id. Otherwise permissions and audit would disagree about which task this is. Whether those nested members exist with the expected integer values in BaseFrameworkBE still needs a look, since Convert.ToInt32 relies on them. A test should check that the search writes an audit row carrying the sub-type master task id, and that the screen title resolves to this page's own title.